The god progress toggle in the altar UI builds its level-and-progress column in a local variable with an unclear name, `calratecGrid`. Give it a plain, descriptive name so the constructor reads clearly, in step with the other altar views. Behaviour must not change.

In the GodProgressView constructor, a grid named `calratecGrid` holds `_textLabel` and `_progressBar`. `calratecHorizontalStackPanel` gets `_icon`, and it gets the grid only when `_noUnlocks` is false. The `calratec` prefix is unclear and says nothing about what the grid is. The altar sacrifice, quests and top bar views are getting the same kind of cleanup, with names like `panel`, `grid` and `elements`. I rename this one to `grid` to match them. It is the only grid in the constructor, so the name is enough.

I also considered renaming `calratecHorizontalStackPanel`. I am leaving it this time to keep the change small, but it is worth doing later. The rename is local, so no other code refers to it. The `_noUnlocks` condition and the order of children stay the same. A test, if any, would only need to confirm that gods with and without unlocks still show the same children. The build is the real check.